The pet box only reloads after pets are combined if the pet battle panel happens to be showing, because its formation rows are not usable until the panel is first shown. Rows should be ready from the start, so that combining pets always refreshes the box.

Today, for each PetBattleRow, the host builds five "cell" objects with a PetShowImage and parents them under the row. It leaves naming them, and probably collecting them into row.list, to PetBattleRow.Awake. Awake only runs once the panel is activated, so a hidden panel has rows with no cells to work with. That is probably why the mediator's onSynthesisPet listener checks petBattlePanel.gameObject.activeSelf before calling UpdatePetBox. I want that guard gone, so the rows have to be complete at setup. I could force Awake by briefly activating the panel, but that has side effects. Instead I fill row.list directly with the same five-slot helper, probably the one the file uses for the other slot lists.

Each cell is then named "1" to "5", matching Awake's numbering. I still need to check that Awake doesn't duplicate or overwrite the list when it does run. Once that holds, I drop the activeSelf check in PetBattleMediator. A test should confirm two things. First, every row's list holds five cells named "1" through "5" before the panel is shown. Second, synthesis while the panel is hidden reloads the pet box without error.